The sync event queue loses and stalls work. A change to a file is dropped or merged whenever a pending event concerns any file with the same name, even in another folder, so real edits never sync. When the queue is paused while its head event is still too young to dispatch, that event is handed out anyway once the wait runs out. A secondary event waiting on a conflicting primary can wait forever if the primary is a non-account item, fails with an error, or throws. Dedup should match the same item only, pause should hold, and waiting secondaries should be released.

Right now, when a ChangedEvent is enqueued, the queue looks for a pending CreatedEvent and then a pending ChangedEvent by comparing ItemName. The comment even admits the match is on name only. So if a.txt is pending creation in one folder, an edit to a.txt in another folder is thrown away. And if a.txt changes in two folders, the older one is removed and only one survives. That is plain data loss for the user. I will compare Path instead, for both the "covered by a pending create" check and the "keep only the newest change" check, and update the comments to match. Path is compared with ordinary equality, so I should probably check whether paths from the watcher can reach the queue with different casing for the same file. If they can, this could keep duplicates, which is harmless compared with dropping edits.

In the worker loop, the pause branch resets m_queueLock and continues, so the next WaitOne blocks. The catch is that waitDelayMS probably still holds the delay computed for a head event that was too young. When that timeout expires, the loop goes around and can hand the event out even though the queue is paused. Setting waitDelayMS to -1 in the pause branch makes the wait last until an enqueue or resume sets the signal again. I prefer this to re-checking the paused flag after the wait, because the branch already relies on the signal being the only wake-up. The comment there says enqueue sets it under the same lock when the queue goes from empty to non-empty. I need to confirm that resuming also sets the signal, or a paused, non-empty queue would never wake.

For conflicts, SetPrimaryConflicEventExceuted releases a secondary waiting under ExecuteBothEvents. Today it is called on success but skipped in three places. The NonAccountItem branch does nothing at all. The Error branch logs and records a recent action but does not release. The catch for critical processing errors does not release either. In each of these the primary will not be retried, so the secondary hangs. I will call the release in all three. In the catch, evt is not always a file or folder event, so I pattern-match it to FileOrFolderEventBase first. I deliberately leave the IO and Offline retry paths alone, since a later attempt still has to finish before the secondary may run. I will also widen the summary to say that thrown failures count as well.

The conflict check in the add path enumerates m_eventQueue with a LINQ Where while, as the new comment says, the other queue's worker and producers change it. That can throw a collection-modified error or see a half-updated list. So I will take the list into pendingCreations under lock (m_eventQueue). Producers and the worker must lock on that same object for this to help, and that still needs a look.

Other parts of the codebase are being tightened in a similar way, with locks around the watcher's ignore sets and account folders. This file's locking should be consistent with those.

Tests should pin down the following:
- changes to same-named files in two folders are both kept;
- a change after a pending create in another folder is not dropped;
- two changes to one path collapse into the newer one;
- pausing while the head event is young dispatches nothing after its delay, and resume does dispatch it;
- a waiting secondary is released after its primary returns NonAccountItem, returns Error, or throws;
- it stays waiting across an IO retry.